The menu page reads the logged-in organization's settings through the page's own default indexer, writing Me(OGM.…), while nearby code in the same class reads the same values from the login organization dictionary. The two styles sit side by side and make it hard to see where a value comes from. Every organization setting that drives the menu should be read directly from the login organization data: the notice text, org ID matches, direct-order and multi-approval flags, approval checks, staff and pattern flags, the gaikin flag and the new-add link. The menu must look exactly as it does now for every organization and role.

MenuOrderSystem decides what the menu shows from the logged-in organization's row. Some of those values are read as dc_loginOGM(OGM.…), but many are read through the page's default indexer, Me(OGM.…). The affected places are the notice text in set_MenuInfo and the two org-ID comparisons that switch the link to document.EditList.submit(). They also include the EnableApplyFlow call with iDirectOrder and lMultiApproval, and the ShoninCheck_MSD and ShoninCheck_ADM checks for "1" or "2". The rest are the iGenkoFlg, iSyainFlg and iPatternFlg gates, the iGaikinFlg "3"/"4" test and the lADMNewADDLink check. Inside one method the two styles are often mixed. The EnableApplyFlow branch passes Me(...) values and then calls set_Title with dc_loginOGM(...) values.

The indexer hides that these are organization fields taken from the login session. It probably exists only as a shortcut over the same dictionary. I want each of these reads to go straight to _dc_loginOGM, so the source is explicit and the page stops relying on the default member. Order_ApprovalMSD, ADM_Edit and Order_ListMSD use the same Me(OGM.…) pattern, and they need the same treatment so nothing is left depending on the indexer. Other pages may also use it, and I still need to search the project for them.

I am choosing _dc_loginOGM rather than dc_loginOGM because Order_ApprovalMSD already reads _dc_loginADM directly alongside these values. Using the field keeps these replacements uniform. I should check that dc_loginOGM and _dc_loginOGM refer to the same dictionary. The lADMNewADDLink block guards with dc_loginOGM.ContainsKey and then reads the value through _dc_loginOGM, so the guard only protects the read if both names point to the same data.

The real risk is missing keys. If the Me indexer quietly returns an empty string for an absent key, then a direct dictionary read raises an exception where the page used to carry on. set_MenuInfo is the clearest case: today an empty notice leads to the Trim check dropping the wrapper div. I need to look at how the indexer behaves before swapping it out. If it does more than a plain lookup, the affected keys need a guard like the one lADMNewADDLink already has. The comparisons themselves must not change. They stay string equality against "0", "1", "2", "3" and "4", and the org-ID checks still compare the settings value as a string with the organization's sOrgaID.

Beyond that, the control flow has to stay exactly as it is. In the MSD approval section, cases 1 and 4 still exit unless ShoninCheck_MSD is "1" or "2". Case 4 on the ADM side still applies the ShoninCheck_ADM check only when ADM_DairiShinseiSyainMaster is "ON". The iDirectOrder "2" early exit after the EnableApplyFlow check also stays in place. I am only changing where each value is read from, so the comments describing these rules remain accurate.

Tests should compare menu output for fixed organization and competence combinations before and after the change. The first case is an organization whose sOrgaID matches brimelixEditInput, which should get the submit link with %SYAINNO% filled. The second matches DratatiaDirectOrderIppanOrg with competence "0" and with another competence. The third has MenuCompanyOshirase "ON" with a blank notice and with a non-blank one. Further cases are iGaikinFlg "3" and "4" with DratatiaAgency on, ShoninCheck values "1", "2" and something else for each competence case, and lADMNewADDLink "1" with ADMNewAddLink on. If the indexer turns out to tolerate missing keys, a case with a missing organization field should fix whatever behaviour is chosen for it.